In the animated story task, a child who taps the falling star a second time while it fades into the phone makes it count twice. It can light up an extra phone star or skip one. Each caught star should count exactly once, however often it is tapped during its fall.

Today the tap handler raycasts, and whenever it hits an object named "StarFly" it stops StarFlyCo and starts StarFall. Nothing stops a second hit while the star is already falling. A repeated tap starts another StarFall coroutine, and that probably runs the completion path twice: star_count advances and phone stars light up more than once. The code already has a `flying` flag that is cleared when a star lands. So I'll add a matching `falling` flag. The tap handler checks it and sets it before starting StarFall, and it is cleared next to `flying = false` when the star finishes. A guard at the point of the tap is simpler than trying to make StarFall itself idempotent.

While I'm in the code, the spine dog reparenting dereferences skeletonAnimation unconditionally. I'll wrap it in a null check so setup doesn't throw when there is no skeleton. The test should wait until StarFly's alpha starts dropping, then tap it again. After that, exactly one PhoneStar under Phone should have alpha above 0.5.